Warnings raised across the file editor and its parsers do not use one consistent vocabulary for message type, source and importance. The same kind of problem gets different labels in different places, which makes the warning list hard to filter and sort. This spreadsheet import's failure to read a cell value should be labelled clearly and consistently with the rest of the application.

When a selected cell cannot be read, this import path catches the exception and records a WarningMessage. The message text names the position, and the source text names the file and sheet. It uses MessageType.error, MessageSource.import and MessageImportance.second. These lower-case and ordinal names do not match the way other parsers classify their messages, so the same kind of failure ends up categorised differently depending on where it came from. The shared enums are being reorganised into descriptive members, and the other parsers are moving to them at the same time.

A value that fails to read is a disallowed value in an import, not a fatal error, so I map it to ValueNotAllowed, MessageSource.Import and MessageImportance.Warning. The message texts, the file and sheet substitutions and the -1 line index all stay as they are. Every other caller of the old enum members has to be updated in the same change, or the build breaks. A test should feed a sheet with an unreadable cell and check the resulting type, source and importance.